When an operation is saved, its operation item in the item master is marked with the operation role, but its inventory unit is left as it was. A BoM line's quantity for that item means job time in the operation's time unit, so the item's unit should match the operation's time unit. Also, work-center requirements created from the operation should start with setup, job and teardown all flagged as needed, as a new row in the requirements grid does.

Right now, once the operation item exists, the code runs up to two UPDATEs on OITM. It sets the ItemRoleColumn to VVItemRoleEnum.Operation and, when a warehouse code is given, a separate statement sets DfltWH. Nothing sets the inventory unit, so the item keeps whatever unit it was created or last edited with. BoM lines read the job time from the item's quantity, so a unit that differs from operation.OperationTimeUoM makes those quantities mislabelled. I'll add InventoryUOMSBOColumn to the same UPDATE, bound as a third parameter. A separate statement would work too, but putting both in one statement inside the same InTransaction keeps role and unit consistent and means one round trip. I still need to check how OperationTimeUoM behaves when it is empty or null, because it would overwrite an existing unit with that value.

Further down, the requirement row built from the operation's work-center fields sets Feature, PreferredWorkCenter, IsMandatoryResource and HasBeenDeleted, but none of the three "needed for" flags. A new row in the requirements grid has all three set to true, so I'll set IsNeededForSetup, IsNeededForJob and IsNeededForTeardown to true here to match. A test should save an operation and then check two things: that OITM carries the operation role and the operation's time unit, and that the created requirement has all three flags true.